The loader screen's tween variables have misleading names. In LoaderPreloadScreen, an alpha fade on the background is called scaleBackground. In LoaderLogic.HideProgress, a scale-to-zero tween is called fadeInTween. Rename them so each name says what the tween does, to avoid confusion during future maintenance. Behavior must not change.

In LoaderPreloadScreen the code starts two TweenAlpha tweens toward 0 over OpenAnimationTime, one on the Loader and one on Background. It gives both a delay of 1 and hooks the background tween's onFinished to call onAnimationFinishCompleted. The background tween only changes alpha, yet the variable is named scaleBackground, which suggests a TweenScale. I'm renaming it fadeBackground and updating the delay assignment and the EventDelegate.Set call that refer to it. Only the identifier changes. I'm not touching tween type, duration, delay or callback wiring.

The opposite mismatch exists in LoaderLogic.HideProgress. There a TweenScale that shrinks loadingObject to Vector3.zero with EaseIn is called fadeInTween. It's neither a fade nor an "in" animation, so I'm renaming it hideTween and updating its method assignment. Both variables are locals, so nothing else should reference them. A behavioral test has nothing new to pin down beyond confirming that the callback still fires after the background fade.